The archive-op test fixture still tests ARP unpacking: turning an ARP zip into a folder, reading its manifest.xml, and the error cases around that. ARP loading is already tested where scene content opens an unpacked ARP, so these tests duplicate that coverage with a hand-written manifest. They also keep the fixture tied to the ARP namespace. The archive fixture should cover only zip unpacking and folder packing. One behaviour must stay covered on the scene side: a zip-type file entry whose unpacked folder has no manifest must not produce a manifest.

Today ArchiveOpTests has two ARP tests. ArchiveOpTests_UnpackARP builds an ARP zip with a private helper, MakeARPZip, which writes a manifest.xml and a tiny tex.png. It runs ARPUnpackOp on the zip and checks five things: the op has no exception, the manifest is parsed, the manifest name is "TestARP", there is exactly one content config, and that config's FullFilePath points into the unpacked folder. It then runs OpenUnpackedARP on the same folder and checks the same path. ArchiveOpTests_UnpackARPErrors covers four failures: an ARP with no manifest, a file that is not a zip (where the unzip error must survive as the inner exception), OpenUnpackedARP on a folder with no manifest, and OpenUnpackedARP with null app info. These tests are the only reason the fixture imports Zenvoro.Content.ARP.

The problem is that this fixture checks ARP manifest parsing, which does not belong with archive jobs. SceneContentLoadableTests already opens an unpacked ARP through ARPFileDB and ARPAppHelper.GenerateManifest. That is the path scene content really uses. MakeARPZip hand-rolls manifest XML that has to track the real format, and it is a second place to keep in sync.

My plan is to delete both ARP tests and MakeARPZip and drop the Zenvoro.Content.ARP using. I will also reword the fixture summary to say it covers unpacking a zip and packing a folder, and to point to SceneContentLoadableTests for the unpacked-ARP case. I considered moving the two tests into their own ARP fixture instead. That would keep the hand-made zip and duplicate what the scene tests already exercise with real folders, so I prefer to rely on the scene tests. MakeZip and the zip tests stay, including the one that expects an error for a missing file. MakeZip probably still needs the System.IO.Compression usings, so I leave those alone. Before dropping the ARP using, I will check that ZipPackOp and the other ops the fixture still uses resolve without it.

One behaviour needs to survive: a folder without a manifest yields nothing. In the scene test, the current negative check calls GenerateManifest with only "thumb". That means no zip entry exists at all, so it never reaches an unpacked folder that lacks a manifest. I will add a "bare" Zip-type entry to the file DB. Its Path is an ArpTestFolder that holds only a poster.png, and it is saved with the same flags as "scene". The negative manifest then lists "thumb" and "bare", and the assertion message says that no unpacked folder has a manifest. The positive manifest "m" still lists only "thumb" and "scene", so the extra entry should not change it.

Some coverage goes away with the deleted tests. These are the not-a-zip case with its inner exception, the null-app-info case for OpenUnpackedARP, and the direct checks on ARPUnpackOp.UnpackedManifest. Whether ARPUnpackOp and OpenUnpackedARP stay in the code and need those checks somewhere else still needs a look. If they stay, their error paths deserve a home outside the archive fixture.

After the change, the archive fixture should build without any ARP reference, and its zip unpack and pack tests should behave as they do now. The scene test should pin down two outcomes. First, the "m" manifest's single poster config resolves to the "scene" entry's folder plus "/poster.png", and that file exists. Second, GenerateManifest returns null when its only zip-type entry is an unpacked folder with no manifest.